When a double tap lands in the outer edge of the screen and the finger stays down, the camera keeps rotating every frame instead of turning once. A held double tap at the left or right edge should turn the camera a single quarter step toward that side, however long the finger stays down.

In the player input handling, the first touch is read with Input.GetTouch(0). Any touch with tapCount of at least 2 inside the outer 10% of the screen width rotates the camera toward that side. The check does not look at the touch phase, so a held second tap keeps meeting the condition and adds the turn again on every frame. The fix is to also require tc.phase == TouchPhase.Began. That way the turn fires only on the frame the double tap starts, and Stationary or Moved frames are ignored. Taps in the middle of the screen still do nothing.

The test should drive the touch list directly. I reach the private static Touches field on Input through reflection. I add a Began double tap near the left edge, run one frame, switch it to Stationary for 90 more frames, then clear it. The yaw should come out at a single quarter turn from its earlier value, 135, and EngineLoop should record no exceptions.